In the workflow editor's static data grid, renaming a key to one that already exists loses the entry. The old key is dropped before the add fails, so the phase ends up with one fewer item. The rename should be refused and the original entry kept under its old key.

The Key setter on the static data item returns early if the key has not changed. Otherwise it reads the value under the old key, removes that key from itemBase.StaticData and adds the value back under the new key. When the new key is already taken, the add throws, but the old key is already gone, and the value is gone with it. The existing comment even admits this. The fix is to check itemBase.StaticData.ContainsKey for the new name before removing anything, and to throw an ArgumentException that names the duplicate key. I could instead catch the failed add and put the old entry back, but rejecting the rename up front is simpler and leaves the dictionary untouched. The comment also needs updating.

For the test, I add a phase, click add twice to get two rows, then set the second row's key cell to the first row's key. I assert that something is thrown, that StaticData still holds two entries, and that the second row's key is still a key in the dictionary. Because I assert with ThrowsAny, the test does not depend on exactly how the grid passes the exception along.